The puppet animations (bell swing, bounce and rotation, the male puppet's sway and bob, the trombone puppet's bob) run as endless ping-pong tweens that belong to no particular object. They cannot be stopped per puppet, and they may keep firing after a puppet is gone. Each puppet's looping animations should be tied to that puppet, so they can be stopped together with it.

Right now every looping tween in puppetcontroller_mk22 is started with the bare LeanTween.value(from, to, time) form. Each has setLoopPingPong and an onUpdate lambda that writes to p_bbone.transform or stores an angle. None of these tweens is tied to the puppet's GameObject. So LeanTween.cancel(gameObject) probably will not reach them, and nothing stops them when the puppet is destroyed or a level unloads. The lambdas could then touch transforms that no longer exist. MalePuppetController and TrombonePuppetController build their tweens the same way, including in the tempo-driven start methods, so they need the same treatment.

The simplest fix is to pass gameObject as the first argument to each LeanTween.value call. The tween is then owned by the puppet, and existing per-object cancel or isTweening calls work on it. The other option is to keep each LTDescr id and cancel them one by one, which means extra fields and bookkeeping in three classes for no real gain. One thing to check: the rotation tween passes int literals (-12, 12). I need to confirm they still resolve to the float overload that takes a GameObject. A test should start a puppet and check that LeanTween.isTweening(puppet) is true. Then, after LeanTween.cancel(puppet) or destroying the puppet, no further onUpdate callbacks should run and no missing-reference errors should appear.